The class that holds configuration defaults in Sollenix.Domain is being renamed, so the old name no longer exists. The parameterless constructor of the proxy settings type still refers to the old name. It must keep taking FilterHttps and IsWfpDriverEnabled from the default application state so the build keeps working.

Today the parameterless constructor sets FilterHttps and IsWfpDriverEnabled by casting ConfigurationDefaults.DefaultApplicationState to ApplicationState. It then reads both values through Configuration.NetworkConfiguration. Every other property keeps its type default. The defaults holder is now called Configurations in the Sollenix.Domain namespace, so the old reference will stop compiling. The fix is to point both reads at Configurations.DefaultApplicationState and keep the cast and the property path as they are.

I could use a static import of Sollenix.Domain.Configurations here, as another file does. That would hide where the value comes from, and this file lives in Sollenix.Domain.Settings, so the qualified name stays clearer. Other files that use the old name need the same update; I still need to search the rest of the project for them. A test should check that a new instance built with the parameterless constructor has FilterHttps and IsWfpDriverEnabled equal to the default application state's network configuration.